The KCCC JSON export button works, but its code is hard to read. The reloaded specification has the unclear name `spec2`, a closing brace is misindented, and `System.IO` is spelled out where it isn't needed. I'd like this tidied, along with similar small issues in the KSSS export service, without changing what gets written or where.

The handler reloads the specification by ID and version. It uses the result only to name the output file: KSSS-style naming, `KCCC_{ID}.json` inside a `JsonKCCCFiles` folder under the user's Documents. The folder is created if missing. I am renaming `spec2` to `reloadedSpec` so the name says what it is. I am also fixing the indentation of the object initializer's closing brace and calling `Directory.Exists` and `CreateDirectory` without the `System.IO` prefix. For that to compile I need to confirm `System.IO` is already imported in this file, or add the using. I considered skipping the reload and using `spec.ID` directly. That changes behaviour, though, since the reload may fail or do work I haven't checked, so I am keeping the call and only renaming it.

In the KSSS service, `Serialization`'s result was assigned and never used, so the assignment can go. `GetSaveFilePath` can return its interpolated path directly. `!isKsssServiceEmpty & ksssInsert` should use `&&`. With plain bools the result is the same, and only short-circuiting differs. A test should pin the KCCC and KSSS file paths and the CREATE/CHANGE status outcomes before and after.